At match start, units or resources sometimes spawn on a tile that already holds a building or tree, because the buildings go up only after starting spots are picked. Nothing should ever start under a building. Tests should check this and stay stable.

In SpawnInitialPieces, SpawnBuildings is only added to the DOTween sequence with AppendCallback, so it runs later. Meanwhile the code below picks starting spots for units and resources while the grid still looks empty where buildings and trees will stand. That is how a piece ends up sharing a tile with a building. The simplest fix is to call SpawnBuildings directly right after creating the sequence, so those tiles are already taken when spots are chosen. I keep the sequence ordering for everything else, so the song and opening dialogue still come last. I also update the comment to say so.

In the match test, right after the initial wait, I assert that no tile in gc.map.newGrid has a building together with a unit or resource. Because buildings and trees now stand from the start, a tree can block squares that tests like the knight-move test and the matching test in RulesTests expect to be free. In both, I move the tree to (4, 3) with MoveWorldObjectToPosition before placing pieces. That keeps their expected move sets the same. I should still check whether other tests assume an empty board.